The comment above the disabled drop-in registration in this view model's constructor says it registers the implementation so the later DependencyService.Get calls can resolve it. But the call is commented out, so the comment misleads readers. The comment should truthfully explain why no registration happens here.

Today the constructor sets up MyNav, hooks AddCardButton.OnClick and then calls tracking.TrackView(). Between those sits a comment claiming it registers the Braintree drop-in, followed by a commented-out DependencyService.Register<IBraintreeDropin>() line with a long trailing note saying the opposite. The real behaviour is that nothing is registered. The Get calls find the platform class marked with [assembly: Dependency] by themselves. Registering the interface type would make Get try to create the interface. So I rewrite the comment to say exactly that, and it no longer describes an action the code does not take.

I could delete the call outright. Instead I keep it inside a preprocessor block on a symbol that is never defined, so it reads as deliberately inactive code and not as stray commented text. Behaviour must not change. A test should check that DependencyService.Get<IBraintreeDropin>() still returns the platform implementation, not null, after this constructor runs. I am also correcting a stale comment in another file that names the Password login type wrongly.